In the icon alignment search, the local `knownScore` names the score of the nominal crop, but "known" does not say which crop it belongs to. It is passed into every `IconAlignmentMatch` as the baseline. The name should make that obvious, so readers can tell the baseline from the best score without tracing the code.

Right now `knownScore` is the `Score` of `nominalFeatures`. It seeds `best` as both the current score and the baseline. Each candidate that beats the best is built as `new(candidateBounds, features, score, knownScore)`, so the fourth argument always carries the nominal crop's score. "Known" reads as though it could be any previously accepted score, and that invites confusion with `best.Score`. Calling it `nominalScore` matches `nominalBounds` and `nominalFeatures` and says exactly what it holds.

This is a pure rename. The two uses in the seed construction and the one in the improvement branch all change together. The strict `>` tie rule, the early return at `.999999999999`, and the 81-combination loop stay untouched. Other files are getting similar naming cleanups, but nothing outside this method should refer to a local variable. Existing tests should pass unchanged. If there is no test yet, one worth having checks that a returned match's baseline equals the nominal crop's score even when a shifted crop wins.